Several callers of the `Partner` class do not compile against it right now. Some read the partner's auto-finisher behaviour settings (cash document overload, cash invoice overload, correction items, credit overload) with an extra "including defaults" flag. The properties accept only the partner ID. Other code also assigns the price-list XML export configuration through `PriceListXMLExportXMLConfig`, which is read-only today. Both call styles should be accepted so the project builds again. Existing single-argument reads must keep returning exactly what they return now.

Today the four `AutoFinisher*Behavior` properties take only `ID`. Each getter returns `CInt(Val(Hodnota(ID, <column>) & ""))`, so a missing value comes back as 0. `PriceListXMLExportXMLConfig` is a `ReadOnly` alias that returns `PriceListExportXMLConfig(ID)`, and its doc comment says it uses the same column. Callers that pass a second boolean, or that assign to the alias, fail to compile. Other files nearby are being adjusted in the same spirit: an optional `IDSelected`, fully qualified `System.IO` and `Core.Translator` references, and extra enum members. So this looks like reconciling the class with existing call sites rather than adding new behaviour.

For the behaviour properties I add a trailing `Optional ByVal VcetneVychozi As Boolean = False` rather than overloads. Current callers compile unchanged, there is one definition per setting, and in VB the parameter also flows to the setter without trouble. I am not changing what the getters return, so the flag does not yet pull in any fallback default. Whether callers that pass `True` expect such a fallback still needs a look before this is considered finished.

For the export config, I make the alias writable, with a setter that assigns `PriceListExportXMLConfig(ID) = Value`. I don't want it writing the column itself, because then the two names could diverge. This relies on `PriceListExportXMLConfig` having a setter, which I should confirm.

A test should pin down that each behaviour property returns the same value whether it is called with one argument or with the flag set either way. It should also check that writing through `PriceListXMLExportXMLConfig` is visible when reading `PriceListExportXMLConfig`, and the reverse.